With colouring turned on, a dialog entry is coloured wrongly when the ASCII table writes a special code as short text. For example, an end code written as "[END]" is no longer than a colour code. Longer entries come out right, so a custom table with short texts gives a broken display. Each occurrence should be wrapped in its colour exactly once, and "[END]" should show red like the default end code. The existing tests that close message boxes must also not close other tool windows left open by a test.

The colouring loop in the main form finds a word in the RTF at position i and inserts the closing \cf0 after it. It then inserts pColor at i, which pushes the word forward by pColor.Length. After that it sets iBegin to i plus the word's length. That only clears the match when the word is longer than the colour code. For a word of the same length or shorter, the next search starts at or before the word's new position. It finds the same occurrence again and wraps it a second time. The fix is to move iBegin past both the inserted colour code and the word. Changing how the loop inserts would disturb code that works for every longer entry. Nearby, the colour-table rewrite removes up to, but not including, the '}', and then inserts a table that ends in its own '}'. That leaves a stray brace, so it should remove one character more.

A test should pin this down. It loads the stock AsciiTable.xml and sets the FIELD table's char with code 255 to the text "[END]". It saves that copy in a temp folder and picks it through the options dialog's txtAsciiTable box. Before it picks the table, it loads the sample field with colouring on. In rtbDialogs it selects the five characters of "[END]" after "Bye." and asserts they are red. A double wrap would probably corrupt the RTF or the colour.

A separate test also keeps an FrmWindow open while it dismisses message boxes. Its save handler now validates widths and shows a box, and the grid is cleared when a new file loads. So the shared closer in these tests must skip FrmWindow, just as it already skips FrmMain and FrmOptions. Otherwise it would close the window under test.